Several model-layer tests set up their fixtures with bare numbers for values that already have named game constants. The hero star attribute is written as id 7, with a comment explaining that this means "star points". Card-draw mission status is written as 1. Related tests pass 0 for a guild position and cast 3 to a recruit center type. Anyone reading these tests has to know what each magic number stands for. If a constant's value ever changes, the tests break or drift without any clear sign. The tests should say what they mean by using the existing named values, and their behaviour should stay the same.

Today `GiveHero101` adds an `AttrItem` with `id = 7` for the star count. The comment above it says "(bare id 7)" to explain this. The talent test builds a `starred` buddy the same way, with `id = 7, value = 3`. The next attribute, break state, is already written as `(int)GameData.AttrID.BREAK_STATE`, so star is the odd one out. The two card-draw tests create `MissionInfo { mission_id = 1, status = 1 }`. Since `status` is typed as a mission status, that literal only reads as "done" if you already know the enum. The root problem is that the fixtures encode meaning in integers that the production code reads through named constants.

My fix is to use `GameData.AttrID.STAR`, cast to int to match the `BREAK_STATE` line, and `SC_Mission_Status.DONE`. Then the "(bare id 7)" note in the comment is no longer needed, so I trim it. I could have kept the literals and added more comments, but a comment cannot follow a constant if its value changes, and the enum can. I am assuming `AttrID.STAR` really is 7 and `DONE` really is 1. That is probably the case, since the existing assertions depend on star points 1 and 3 and on a finished task. I still need to confirm both values against the enum definitions before relying on "no behaviour change".

The same clean-up belongs in the sibling test files. There, the guild broadcast's trailing `0` becomes `(int)EnPositionType.POSITION_TYPE_NONE`, and `(RecruitCenterType)3` becomes `RecruitCenterType.HighLevel`. Both carry the same assumption: the named value has to equal the old literal. Otherwise the "no guild" assertion or the wish-list lookup would start checking something different.

No new test is needed, because the existing assertions are what pin the behaviour down. `IsBuddyTalentActived(2)` should be true after a star value of 3 is broadcast, while `IsBuddyTalentActived(9)` is false. The limited-draw task should still count as done. If these assertions pass unchanged after the swap, the constants match the literals they replace.